In ladder view, the special contact-level handling that puts the trailing drop target on the rightmost contact of a conjunction box fires for the wrong boxes. It should apply only to AND boxes, so drop targets land where the user sees them in ladder diagrams.

The branch that treats an IBoxTreeBox as a contact-level conjunction currently checks whether its CallType equals Operator.NONE while _bInLadder is set. That checks whether the box is a call, not whether it is a conjunction, so the test is probably wrong for boxes that are not AND but have no call type. In ladder such boxes then get the "last input nearest the output" logic, and the trailing drop target goes on the last input. The comment already states the intent: this is about conjunction boxes.

I'll key the condition on BoxType instead. I'll normalize it with ToUpperInvariant and Trim and compare it to "AND", so case or stray whitespace in the stored type doesn't break the match. I still need to check whether BoxType can be null, because that would throw. A test should cover an AND box and a non-AND box with CallType NONE, both in ladder, and check which contact gets the trailing target.